The daily SAP export counter runs past '9' into ':' and other punctuation, which then shows up in the generated file names. Those characters are awkward or invalid in file names. After '9' the counter should continue with letters, 'A', 'B' and so on.

Today the counter in sapcounter is the date plus a single character at index 11. Each run after the first on the same day takes that character and increments it. The existing comment already admits that after '9' the next value is ':' rather than "10". formatDateiname puts that same character into the file names, so the tenth export of a day gets a colon in its name. Any run after that gets ';', '<' and similar characters.

Letting the counter grow to two digits would break the Length != 12 check, which would then reset the counter every time. Keeping it to one character and jumping from ':' to 'A' leaves that check and the file-name format untouched. After 'Z' it would still run into '[' and beyond. That seems far off, but I note it. A test should pin down that '9' becomes 'A', 'A' becomes 'B', and that a new day resets the counter to 1.